The installer tests spell out the full path to Mono's installutil.exe in more than one place, and each copy carries its own trailing space ahead of the arguments. If the path ever has to change, every copy must be found and edited, and one can easily be missed. The path should be defined once, next to the other fixed test settings, and read from there.

The InstallUtil helper first runs the ActiveSync stub script. It then calls Run("mono", ...) with the hard-coded installutil path, a trailing space, and the arguments. InstallWithoutActiveSyncFailsAndKeepsStagedFiles skips the helper because it needs no ActiveSync stub, so it repeats the same literal with "OggSyncInstaller.dll" added to the end. The two copies can drift apart. Someone fixing the path for a different Mono layout might update one and not the other.

I'll add a private const INSTALLUTIL next to TEMP_PATH, with a comment saying it is the installutil.exe shipped with Debian's mono-devel. Both call sites will use INSTALLUTIL + arguments. The trailing space stays inside the constant, so each call site still produces exactly the same command string as before. I'm not turning the no-ActiveSync test into a call to the helper, because the helper always runs the stub and that would change what the test exercises. I'm also not making the path configurable. Nothing needs that yet, and a constant keeps the behaviour identical. No new test is needed. The existing tests should pass unchanged, which shows the command strings are the same.